Every test class that plays the game against the engine host rebuilds the same "new process" by hand. GameplayTests clears the session, the scene-load flag and the bundle downloads in its own constructor, turns data services off, and bolts the bundle loader and scene manager onto the booted object. Other test classes repeat similar steps and restore config settings themselves. When one class forgets a step, state leaks into the next test. Gameplay tests should get a fully fresh process and a game booted the way the Bootstrap scene sets it up, with no per-class setup.

Today GameplayTests gets its data folders from TestGame.NewProcess, but its own constructor uses reflection to null SessionState._instance and Unicorn.SceneManager._isloadingScene and to clear AssetBundleManager.bundlesCurrentlyDownloading. Boot sets Config.UseDataServices to false, calls TestGame.Boot, and then adds an AssetBundleManager and a Unicorn.SceneManager to the MainController's game object. A private RunUntil only forwards to TestGame.RunUntil. So the idea of what a new process and a booted game mean is split between TestGame and each test class. AccountTests and ServerTests each keep their own version, and they do not agree.

The cause is that TestGame.NewProcess resets only the engine, the folders, the preferences, the Config properties and the content-type handlers. Everything else that is static in the game survives from one test to the next unless a class remembers to clear it. Boot also returns a MainController that lacks components the real Bootstrap object has, so every caller patches it up. I want the shared helper to own both jobs. Gameplay then only states what is particular to it: countdown and tutorials off through Cheats, and the domain-event hook.

I am keeping the reset in TestGame rather than in a common base class or an xunit fixture. AccountTests already builds on TestGame.NewProcess and EndProcess, as a field and in Dispose, so widening those helpers changes nothing at its call sites. The statics move into one private reset that both NewProcess and EndProcess call. Running it on EndProcess as well means a test that does not use TestGame still starts clean after a gameplay test. For pending bundle work I plan a callback reset on AssetBundleManager instead of reaching into its private dictionary. Config.Initialised and AssetBundlePaths (its flag and present paths) belong in that reset too, because a new process would initialise them again.

There are edge cases. Config values are captured once, the first time any process starts, and put back on every reset. That covers UseDataServices here as well as LoginEndpointVersion and AnalyticsURL in other classes, so no class needs to save and restore them anymore. This only works if TestGame.Boot chooses UseDataServices itself, probably off when no server is given and on when one is. The removed line that set it to false has to be matched there, or this class quietly depends on whatever default Config has. AccountTests' Restart needs a way to start "the same device" again. For that, NewProcess should take an existing folder, reset engine and statics, and keep the files and saved preferences.

Further changes are needed elsewhere. TestGame.Boot has to add the bundle loader and the scene manager the way the Bootstrap scene holds them. AccountTests and ServerTests lose their own config bookkeeping, component additions and boot code. Here every RunUntil call becomes TestGame.RunUntil. The 120-second wait for SceneCompleted keeps its explicit limit, and the others keep the default.

Tests should still cover what they do now. A hidden-object search starts and completes through the back button on the ScorePopup. The timeout run ends with no items found. The beast-identification and dialogue flows reach BookOfBeasts, DialogueScene and BeastIdentificationScene after the loading screen clears. Those cases must pass when run alone and in any order alongside AccountTests and ServerTests. That ordering is what shows no session, scene-load flag or bundle callback leaks between processes.